Under Mono on Linux, the serial port list is empty and a saved or command-line port such as /dev/ttyUSB0 is never recognised. This happens because only names starting with "COM" are accepted. Linux users need their /dev/tty* ports listed and accepted, while Windows behaviour stays unchanged.

PortExists walks SerialPort.GetPortNames() and keeps a name only if its first three characters are "COM". It then trims the name at the first non-digit from index 3 on, so trailing junk after the digits is dropped. In mode 1 it fills the port list; otherwise it checks whether rPort is there. Mono reports device paths like /dev/ttyS0, so every name fails the prefix test, and nothing is listed or matched. Simply widening the prefix test would not be enough. The trimming loop would then cut "/dev/ttyUSB0" down to its first three characters, because the fourth is not a digit.

I'll accept names starting with "/dev/" and stop the trimming loop when the name begins with '/'. That keeps the whole path. I'd rather decide by the name itself than by detecting the OS, because the name is what decides whether trimming makes sense. COM handling stays as it is. A test should check that /dev/ttyUSB0 is listed and matched whole, and that a COM name with trailing characters is still cut after its digits.